The win graphs split by period (for example the one-month and three-month views) cannot be built from a player's report data and tournament summaries yet. Users need these tabs to see tournament results over time, and opening them should not freeze the window while the summaries are sorted.

TournamentsWinGraphsByPeriod already has what it needs to hold period data: fields like wonHandsOneMonthGraph and wonHandsThreeMonthGraph, and a SplitByPeriod method that takes PlayerTournamentSummaries. What it lacks is a way to be created from the player's report data and summaries and then fill its tabs. I will add a constructor that stores playerReportData and runs SplitByPeriod on a background task. Splitting a large history inline would block the UI thread. A continuation, OnSummariesLoaded, then builds the tabs. I need to check that OnSummariesLoaded moves onto the dispatcher before it touches bound state, because ContinueWith without a scheduler runs on the thread pool. It should also look at whether the task faulted, so an error in SplitByPeriod is not silently lost.

Several other pieces come with this. The period item gains a WinData property. A new TournamentsWinGraphViewModel builds each graph: it orders tournaments by start date and skips any tournament that has no recorded info. WinGraphHelper.GridLines becomes public so that view model can use it. The two view code-behinds get constructors that call InitializeComponent. Tests should check three things: each period receives only the tournaments inside its dates, tournaments without info add no point, and the constructor returns before the split finishes.